In the IP address field, typing a period does nothing useful. It should move the caret to the next three-digit group, including when the caret sits right after a full first group, at position 3. Without this, users cannot type an address naturally, with dots between the numbers.

poleIP already has a poleIP_KeyDown handler that moves the caret to position 4, 8 or 12 on Keys.OemPeriod. However, the designer initialisation only sets InsertKeyMode and subscribes Leave, so KeyDown never reaches that handler. The handler also has an off-by-one in its bounds. It uses selStart < 3, < 7 and < 11, so a caret at 3, just after three typed digits, falls into the < 7 branch and jumps to 8 instead of 4. Likewise a caret at 7 jumps to 12, and a caret at 11 matches none of the branches and does not move. I will subscribe the handler in the designer code, where the component's other events are wired. I will also change the bounds to <= 3, <= 7 and <= 11, so a caret at a group boundary jumps to 4, 8 or 12. A caret at 12 or later stays where it is. The doc comment needs to mention the new boundary case.

For the test, I will extend the existing online LAN scenario. It sets SelectionStart to 3 on tOnlineLANMaska and calls OnKeyDown through Pomocnik.Wywolaj with Keys.OemPeriod. It then asserts that the caret is at 4 and that SuppressKeyPress is true. Going through OnKeyDown rather than calling the handler directly checks both the event subscription and the boundary fix.